When order data fails to initialise in the cookbook trade form, the user sees the "初始化订单数据失败" prompt, but the form keeps loading and builds its UI on missing data. Instead, the form should stop and close as cancelled once that error appears.

Today OnLoad calls InitData and then InitFace without a break. In the data initialisation, when _orderResult.ErrMessage is non-empty, the code shows the "初始化订单数据失败" prompt and returns early. That return only leaves the init method, so OnLoad goes on to InitFace. InitFace probably depends on _orderResult.Data, which is never set up on this path, so the UI gets built on bad or null order data.

I want the failure to reach OnLoad without changing InitData's signature. So I'll set this.DialogResult to Cancel at the error point. OnLoad will check for Cancel after InitData and return before InitFace. On a modal form, setting DialogResult also closes the dialog, so the caller gets Cancel back. I still need to confirm the callers handle a Cancel result from this form. A test should make ErrMessage non-empty and check that the prompt appears, InitFace never runs, and ShowDialog returns Cancel.